Searching by free text breaks whenever the text contains characters that have meaning in a query string. In the search models, a Notes value containing something like "&", "=", "#" or "+" gets cut off, is misread, or injects stray parameters into the predicate sent to the service. These text filters should reach the service exactly as the user typed them.

In this search model, the predicate is built by concatenating "&Field=value" pairs. Notes_1 goes through Utils.valNull and is then appended raw. The numeric fields are digit strings, and CurrentValuation goes through the invariant culture, so they are harmless. Notes is free text, though. An "&" in a note starts a new parameter, "=" confuses key/value parsing, "+" probably decodes to a space, and "#" truncates the URL. The fix is to percent-encode the value after valNull has produced it, using System.Uri.EscapeDataString. It escapes reserved characters and leaves unreserved ones alone, which fits a single query value better than escaping the whole predicate. Escaping the whole predicate would also escape the separators. The null check stays as it is, so an absent filter still adds nothing.

The same pattern appears in sibling models for Notes_1 and other free-text fields such as Reference_1, Filename_1, MimeType_1, ShelfLocation_1, BatchNo_1, AssetCode_1 and SerialNo_1. I should update those the same way so behaviour stays consistent. I still need to check that the receiving side decodes exactly once. A test should pin down that a note like "a&b=c #d+e" round-trips intact and that plain text is unchanged.